While riding, the rider drops out of the grounded state at slope changes. Rolling onto the foot of a ramp, over a crest or down onto flat ground, the pivot can end up more than a hair above the surface, so the rider briefly goes airborne and may be judged to have landed badly. The rider should stay planted through these changes and tilt with the slope the front wheel meets. Landing from the air should stay as strict as it is now.

Today IsGrounded casts one ray down the rider's up axis from half a unit above the pivot, with length 0.7. That finds ground only within 0.2 under the pivot. It does this whether the rider is already grounded or airborne, and when grounded it snaps the position to hit.point and turns up to the hit normal. Only the pivot is probed, so the front wheel meeting a ramp counts for nothing until the pivot gets there. A convex crest or a downward change easily opens more than 0.2 of gap, and the rider comes unstuck.

I'll probe under the front wheel first, 0.4 ahead (probably the offset SuperAllignWithGround uses), then fall back to the pivot. While grounded the reach goes to 1.0, so ground within 0.5 keeps the rider on. Airborne it stays at 0.2, so landing doesn't get easier. Snapping to hit.point is wrong once the hit may come from the front ray, because it would pull the rider 0.4 forward. So I'll move along up by 0.5 minus hit.distance, which works for either ray. The early exits for Trannying and upward velocity above 1 stay as they are. Tests should ride flat onto a ramp, over a crest and off a small drop without losing Grounded. They should also check that a rider in the air still lands only within 0.2.